Each window test class in the test project carries its own copy of the same setup: loading the language plug-in from the output folder, plus small reflection helpers for reading a window's private fields and invoking its private handlers or methods. The copies have already begun to drift in signature. They should live in one shared place that every window test uses, so a fix or change is made once.

Today ProjectManagerTests, like ProjectConfigTests, VersionFormTests, VersionRenameDeleteTests, VersionReportTests and CompareVersionsTests, repeats the check on LanguageManager.Instance.SelectedFile and the LoadFilesFromPath call into "../../../bin/languages", and defines private Get and, in all but VersionFormTests, Press or Call helpers. The copies disagree. Some take Form for Get and others take object. ProjectManagerTests' Press accepts optional EventArgs, while the others always pass EventArgs.Empty. TwoAnalysedVersions even borrows CompareVersionsTests.LoadLanguage, which couples one fixture to another test class. I'll put all of it in one public static TestForms class, using the widest signatures: Get on object, Press with optional args, and Call with params. That way every existing call site still compiles.

The test files import it with using static, so the bodies keep calling Get, Press and Call unqualified and the test methods don't need rewriting. The local private copies have to go, or they would shadow the imported ones. In ProjectManagerTests the constructor calls TestForms.LoadLanguage and still sets the WindowsFormsSynchronizationContext, and Dispose still restores _previous. Files that no longer use System.Reflection drop that import. ProjectManagerTests' other usings still need a look before trimming. The existing window tests passing unchanged is the check here; no new test is needed.